The gargoyle controller's touch handling is hard to read because its local variables have generic or misleading names. In the mouse-release branch and in the two helpers that search for touched targets, locals are called things like `array`, `vector`, `zero`, `flag` and `hitPoint2`. A variable called `zero` actually holds the found target's position, and `flag` gives no hint that it holds the result of the target-attack check. Give these locals descriptive names so the code can be read and maintained. Gameplay must not change at all: attacking, moving and skill targeting should work exactly as they do now.

When the mouse button is released, the current code reads the touch position into `hitPoint2` and stores the result of `gargoyleAttack.CheckTargetAttack()` in `flag`. It uses both to decide `motion`, `attack`, `touchTarget` and whether `skillTimer` resets to 0. `GetPlayerToTouchTarget` calls `Physics.OverlapSphere` around the hit point with `targetTouchRadius` and walks the colliders. It skips the gargoyle's own object and keeps only "Player" or "Monster" tags. For each match it flattens the offset from the gargoyle to that collider onto y = 0, and it returns the first offset whose squared length is below the squared attack radius. `GetTouchTarget` does a similar search but returns the first matching collider's position, flattened, or `Vector3.zero` if nothing is found.

Nothing here is broken. The problem is readability. `zero` is the worst case: it starts as `Vector3.zero`, then holds a real position, and the name makes a reader think it never changes. `array` and `vector` say only what type they are. `flag` hides what is being checked. `hitPoint2` suggests a second hit point where there is only one. I'll use `hitPoint`, `isCheckAttack`, `touchColliders`, `playerToTouchTarget` and `targetPosition`, which match the names already used in the surrounding code (`hitPoint` parameters, `touchTarget`, `playerToTouch`).

I'm deliberately limiting this to renames. The code invites more: the long nested ternaries could become plain `if` blocks, and the two helpers share an almost identical overlap-and-filter loop that could be pulled out. Both changes would alter control flow in code that decides attacks and skill targeting on a networked object, and that is harder to review than a name change. Keeping this purely cosmetic means anyone can check it by reading, and a restructuring can follow separately.

The main risk in a rename is a name collision. Changing `hitPoint2` to `hitPoint` is only legal if no `hitPoint` is declared in an enclosing scope of that method. A local with the same name in a sibling `if`/`else if` block is fine in C#, but one at method level or a field would either fail to compile or shadow. I need to check the rest of the input method before settling on that name. Likewise `isCheckAttack`, `touchColliders`, `playerToTouchTarget` and `targetPosition` must not shadow fields. `playerToTouch` appears in the drag logic and `touchTarget` is assigned in that branch, and both are different from the new names, but I'll confirm there is no field such as `targetPosition`. Every use of each renamed local has to change with it, including the `ref`-free reads in the loop bodies and the final `return`.

This fits a wider naming cleanup across the gargoyle scripts. The same pass renames `y` to `ySpeed` for the smooth-damp velocity in the dive attack, `newColor` to `transitionMaterial` in the evolve script (it holds a material, not a color), and the `aI…` prefixes to `ai…` in the attack script. Those files get the same treatment so the scripts read consistently. None of those renames touch serialized fields or public API, so the inspector and the network setup should be unaffected, though I'll double-check that none of them is a serialized member.

Since behavior should be identical, the first check is that the project compiles cleanly. After that I'll play-test the paths these locals feed. Tapping an enemy in range should still start an attack and face it. Tapping outside attack range should not. Releasing with skill slot one selected should still record the flattened target position. Dragging past `preSkillDragLength` while idle should still reset the skill timer. If there is an edit-mode test harness, a small test of `GetTouchTarget` would be worth pinning down: it should return a y = 0 position for a tagged collider and `Vector3.zero` when nothing matches.